The app cannot find out from the server whether it is being shut down, so users get no advance notice of an app closure. The REST client should fetch the app-closure announcement content, alongside the other announcement calls, so the app can show it. Other parts of the app also need to be able to sign the user out through the shared client, which they cannot do today.

The REST client already has a group of announcement calls. None of them asks the server for app-closure content. I'll add a call that reads "Announcements/AppClosure" and deserializes it into the shared app-closure notification response. It follows the same pattern as its neighbours. It first checks the authentication tokens with CheckAuthenticationTokensAreValid(false), and if they are not valid it returns an empty response without calling. A non-success status code sets status through FailedToConnectRCResponse, and an exception sets it through ExceptionFailureResponse. So callers always get an object back, never a throw, and they can branch on status.success. Whether a fresh response's status starts as non-null still needs a look in the shared model. A test should pin down that a failed status code or an exception gives a populated failure status and not null.

Logout is currently private, because it has no access modifier. It clears the user token and the stored token responses. Closing flows outside this class probably need to force a sign-out, so I'll make it public. The new shared Models namespaces bring in a second type named UpdateMarketingPreferencesRequest. The unqualified parameter on Customer_UpdateMarketingPreferences would then be ambiguous, so I'll qualify it as Models.UpdateMarketingPreferencesRequest so the signature keeps its current meaning.